The using directives in this file have collected namespaces it no longer references, among them several PhoenixManagementObjects AO and Excel namespaces, SEMObjectManagement sub-namespaces, and SEMObjects.AO and SEMObjects.Excel. The unused imports clutter the header, hide the file's real dependencies, and keep it tied to namespaces that may be reorganised. The file should import only what it uses and still build cleanly.

Right now the header imports many namespaces that the file probably does not use: ConversionTrack, OfflineTransformationDesign, the PhoenixManagementObjects Excel namespaces including ExcelFieldSyncTree and Excel.Enum, SEMObjectManagement's AO.Online, Common, Objects, AO.Online.Enum and AO.Online.Filter, plus SEMObjects.AO and SEMObjects.Excel. I am keeping the parent namespaces, such as GarveRel.SEMObjectManagement, SEMObjectManagement.AO, GarveRel.SEMObjects, and the PhoenixManagementObjects AO and AO.Online namespaces, along with the Search and Shared imports. I am not rewriting code to use fully qualified names, because the aim is only to drop directives nothing refers to. The same cleanup is being done across sibling files.

The risky cases are types that resolve only through a removed namespace, extension methods whose namespace has no visible type reference, and names that would become ambiguous or change resolution once an import is gone. I still need to compile the file and check for both errors and silently rebound names. No behavioural test applies. A clean build with no new warnings is what should confirm the change.